The sky code in this file is hard to read and partly misleading because of its local variable names. The ring-elevation easing value is called `cos` but is not a cosine. The sunset glow loop uses `rC`, `oC`, `bC` and `rO` for its amounts, and these do not match the hues they scale: `rC` scales orange and `oC` scales red. Short aliases such as `k`, `mg` and a local copy of the tint array add more indirection. I want names that say what each value is, so the sky and glow maths can be reviewed and tuned safely. Rendering must stay exactly as it is now.

I want every name in the sky code to mean what it holds. Ring generation computes `1f - (1f - t) * (1f - t)`, an ease-out curve that sets elevation spacing, and stores it in `cos`. Nothing there is a cosine. A real cosine, `cy = Mathf.Cos(ev)`, comes a few lines later, so the name invites confusion. I'll call it `eased`, which matches the comment about easing ring spacing.

The glow routine is the worst case. It builds `orange`, `red` and `ultra`, and then an aureole term. The per-direction amounts are named `rC`, `oC`, `bC` and `rO`, but the colour sum is `orange * rC + red * oC + ultra * bC + Color.white * rO`. The letters therefore point at the wrong hues: `rC` scales orange and `oC` scales red. Anyone tuning the red contribution would likely edit the wrong term. I'll name them `orangeAmt`, `redAmt`, `ultraAmt` and `aureoleAmt`. That way each multiplication reads as hue times amount. The same names go into the alpha sum and the normalising divisor, and the comment about mixing the four hues then lines up with the code.

I'll also drop the aliases. `k` is just `f.Strength` and `mg` is just `f.Morning`. Reading the fields directly removes a lookup step for the reader and costs nothing, since `f` is an `in` parameter and the reads are trivial. The selection loop copies `s_tints` into a local `tints` and writes through it with `out tints[k]`. Because the local refers to the same array, writing `out s_tints[k]` and reading `s_tints[(int)a]` and `s_tints[(int)b]` in the two `ApplyPhoto` calls is equivalent. One thing still needs a look: whether `Weight` could ever reassign `s_tints` itself. If it did, the local copy and the field could differ during the loop. It probably doesn't. Other files in this sweep get the same kind of renames, such as `middayHour` and `followView`, so this file should follow suit rather than get a deeper restructuring.

The rule I'm holding to is zero behavioural change. I won't reorder any floating-point operations, fold constants, or hoist the repeated `orangeAmt + redAmt + ultraAmt + aureoleAmt` sum into a temporary. Hoisting it is tempting. But keeping the expression exactly as it is guarantees bit-identical output and keeps this a pure rename. The `alpha > 0.0001f` guard and the `Mathf.Max(..., 0.0001f)` floor stay untouched. So do the exponents 48, 8, and the `Mathf.Lerp(5f, 3f, ...)` term, along with the `Bell01` parameters.

The edge cases are the ones the code already handles: no photo loaded, which leaves `wa` below zero; a tie in weights, where the earlier Kind wins through the strict `>`; the sun directly overhead, which falls back to `Vector3.forward`; and near-zero alpha. None of these paths changes, because only identifiers move. I also need to check that no other code in the project refers to these locals. They are locals, so that should be impossible, but a project-wide build confirms it.

For testing, the useful check is equivalence. For a set of fixed frames I'll capture `s_glowColors` and the chosen photo pair and blend fraction from before the rename. The frames should cover golden hour, afterglow, morning versus evening, full day and night, and a sun exactly at the zenith. The output after the rename should match bit for bit. I'll do the same with the ring elevation values for the 36-ring case. A compile plus those snapshot comparisons is enough to show the refactor is faithful.